Some locals in the stage-setup and ground-generation code have opaque short names. In the AORYU branch the stage data object is `sd`. In the routine that places extra ground pieces around a position, the piece count is `z` and the random direction multiplier is `rr`. A reader has to trace each use to work out what it holds, and `z` is especially confusing beside the `tpos.z` coordinate in the same loop. I'd like these locals renamed to say what they hold, with behaviour left exactly as it is.

In the AORYU branch the code builds a `StageDataAoryu` from `lib_e` and stores it as `sd`. It then reads it per step: `getGround`, `getBossID`, `getEnemyID` and `getEventID` fill `map_jimen` and the chara IDs, and `sd.boss` supplies the positions passed to `walkBar.init`. In the ground-placement code, `z = 3 + w.random(3)` sets how many extra pieces get placed around `pos`. For each piece, `rr` starts at 1 and becomes -1 when `w.kakuritu(50)` succeeds, and it multiplies `w.random(5)` to offset `tpos.z`. Nothing is broken. The cost is readability, and the `z` next to `tpos.z` clash is a real trap when reading the loop.

I'll rename `sd` to `stageData`. It is a plain descriptive name, and other branches in this method may use the same pattern, which I should check so the names stay consistent. I'll rename `z` to `subNum`, meaning the number of sub pieces placed around the main ground. I'll rename `rr` to `sign`, because it is only ever 1 or -1 and acts as a direction. I considered going further, for example pulling the sign selection into a helper or reworking the loop. I'm not doing that, because it would mix structural change into what should be a pure rename and make it harder to review.

The main risk is a missed occurrence. Every use of `sd` in the AORYU block needs updating: the ground calls for index 0 and for `sindo`, the boss, enemy and event lookups, and the `boss.Count` and `boss[i].pos` loop near the end of the branch. I also need to confirm that `stageData`, `subNum` and `sign` don't shadow a field or another local in those scopes. In particular, `sign` must not collide with anything already in the enclosing method, and `stageData` must not collide with a member field. `tpos.z` is a Vector3 component and stays untouched. The inner loop counter `ii` and `makeJimenSet_pos` stay as they are.

Since behaviour doesn't change, the check is that it compiles and runs the same. For the same random seed, an AORYU stage should produce the same `map_jimen` ordering, chara IDs and boss positions given to `walkBar.init`. Ground placement should still produce 3 plus `w.random(3)` pieces, with the same z offsets as before.